The Insert Options box in the block insert dialog is too crowded. Scale, its Random box and the Min and Max fields all sit on one line, and the Max field nearly touches the box's right edge. The rotation line also carries the 0/180 and 90/270 options. With longer text, other fonts or higher display scaling, these controls can overlap or be cut off, and the options are hard to read. I want the options laid out so each group has room. The dialog should keep its overall size, with the block list giving up the space.

Today mInsertOptionsGroupBox is 360 wide and 90 tall, placed at (12, 304). It holds two dense rows. The first row holds mScaleLabel, mScaleTextBox, mScaleRandomCheckBox, then "Min:" at x 200 with a 45-wide box at 230, and "Max:" at 280 with a 45-wide box at 310. That last box ends at 355, five pixels inside the frame. The second row holds Rotation, its text box and Random checkbox, then the "0/180" and "90/270" checkboxes at x 200 and 270. The label and checkbox widths come from AutoSize, so they grow with the font. The fixed x positions leave almost no slack, and I think that is why things collide when the text renders wider than at design time.

My plan is to give the group more rows instead of squeezing the existing two. Scale, its box and Random stay on the first row, moved up slightly to y 20–23. Min and Max get their own row at y 46–49, with the labels at 10 and 130. Their boxes go at 70 and 170 and become 50 wide, the same as the Scale and Rotation boxes. That puts Min's box under Scale's box and lines the columns up. Rotation moves down to y 72–75. The two orientation checkboxes get a fourth row at y 100, starting at x 70 so they sit in the same column as the text boxes. With nothing placed past about x 220 on any row, the right side has plenty of free space, even with wider fonts.

The group needs 36 more pixels of height, from 90 to 126. I don't want to grow the form, so I take that height from mBlockCheckedListBox. It shrinks from 256 to 220 tall, and the group box moves up from y 304 to 268. The list's bottom edge goes from 296 to 260, so the 8-pixel gap above the group box stays the same. The group box's bottom edge stays at 394 (304+90 and 268+126). Because the box is anchored Bottom, Left and Right, its distance to the form's bottom edge and its resize behaviour should not change. The list has IntegralHeight turned off, so the new height won't snap to a row multiple. It simply shows a few fewer blocks before scrolling. I still need to check how the list is anchored so it keeps filling the space when the form is resized.

I could have widened the form or put the options in a TableLayoutPanel. Widening only delays the crowding problem. A layout panel would mean restructuring the designer code and the control references for what is really a spacing fix. Plain repositioning keeps every control name, TabIndex and event hookup the same. The TabIndex order (Scale 7, Random 8, Min 10, Max 12, Rotation 14, Random 15, 0/180 16, 90/270 17) still reads top to bottom, left to right in the new layout, so the tab order needs no change.

No other file changes alongside this one. I should check that nothing elsewhere assumes the old coordinates: code that moves or hides the Min/Max fields when Random is toggled, or a minimum form size that was tuned to the old list height. If such code sets positions at runtime, it has to follow the new rows.

To verify it, I'll open the dialog at 100% and at a larger scaling setting. I'll confirm that no label, text box or checkbox overlaps another or the group frame. The group box should end at the same place as before, and the block list should still scroll and resize correctly. Tabbing through the options should visit them in the visual order.